The 36-byte ShortRecord calls its fields Type and Payload, but PersonNameTable and similar tables use them for something else. The first short holds the index of the record's items in another table. The 31-byte block holds the person's name. Callers such as PersonNameTable.Add and Remove, and the playlist loading in Database, read as if they were juggling opaque "types" and "payloads". Their parameters have unclear names like vzPrev and Prev. I want the record's fields and the code that uses them to say what they hold, so that the lookup and removal logic can be followed and reviewed. The binary format and the behaviour must not change.

ShortRecord reads a big-endian short into Type and a second one into Count, reads 31 bytes into a ByteString called Payload, then reads a Status byte. WriteTo mirrors this but emits only 30 payload bytes plus a forced zero terminator. ComputeChecksum adds Type and Count reinterpreted as unsigned, then the first 30 payload bytes, then Status. CompareTo orders records by the raw payload bytes and flips the sign when either side is empty. None of that logic is wrong. The problem is that the names hide what the table does with them. In PersonNameTable.Add, the 31-byte block receives the person's name. The first short receives the index of a slot in another table, taken from the vzPrev argument. Remove hands that short back to the caller so it can clean up what it pointed to.

The fix is a pure rename. Type becomes ItemsIndex and Payload becomes Name, inside ShortRecord and in its comments. The summary comment and the notes about the checksum and the terminator should use the same words. I keep the field types exactly as they are: short for ItemsIndex and a 31-byte ByteString for Name. Changing ItemsIndex to ushort is tempting, because every reader casts it to ushort. But the constructor and Remove rely on -1 as the empty marker, and the checksum comment explains that -1 contributes 65535. Changing the type would silently touch the checksum and the empty-slot handling, which is not the point here.

Every user of the fields has to follow. In PersonNameTable, Add and Remove get parameters named name, itemsSlot and id in place of Name, vzPrev and Prev, and their doc comments are updated. The helper ExcludeSharedType becomes ExcludeSharedItemsIndex. GetIndex becomes GetItemsIndex, because "index" alone is ambiguous next to the record id. Database's playlist loading calls PlayLists.GetIndex, so it moves to the new name. I still need to search the project for any other reference to .Type, .Payload or GetIndex on tables built from ShortRecord. Fields with the same names on other record classes must not be swept up by mistake.

Edge cases stay where they were. The 31st name byte is still never written from the data, and Remove still treats an empty name as an empty slot. CompareTo still inverts the comparison when a name is empty. I am deliberately not touching that comparison or the 30-versus-31 byte asymmetry. This change should be behaviour-neutral so that any later fix can be reviewed on its own.

A test should pin down that a record round-trips through ReadFrom and WriteTo to the same 36 bytes. It should also check that ReadFrom returns the same checksum as before for a known input, including an ItemsIndex of -1. Finally, Add followed by GetItemsIndex and Remove on PersonNameTable should return the items slot that was passed in.